With two controllers on the network, reading a configuration set back from a local file can attach it to the wrong controller. The set is then labelled with the storage name of whichever target was loaded or saved last. A set read from a file should keep its own target's storage name, so that a later "Save Target Data" writes it back to the controller it came from.

Right now, when fix data text is parsed into oTargetData, both FixDataType and StorageNames for that index are filled from m_iSession. That works for a target load. But m_iSession belongs to whichever target was loaded or saved most recently. If a second controller such as LEC-2 has been advertised and its session was built last, a set read from a local file gets LEC-2's storage name. The save then goes to the wrong place. I'll keep any storage name oTargetData already holds and fall back to m_iSession.StorageName only when the entry is null. That way a first load still records a name, and an empty text still shows the section in the tree. FixDataType still comes from m_iSession, the same as today. I'm not changing that.

The other option is to rebind m_iSession to the right target before parsing. That is more invasive and depends on session handling that I would have to trace first. The comment has to say why an existing name wins.

The test should advertise a second controller whose stream port nobody serves. It then loads the target and checks that only LEC-1 appears. Next it reads LECGlobalConfig from a file and saves. It should assert the message "Target fix data has been updated." and check that LEC-1's global config file got a newer write time.